On the UI_SPA_STAT_9040 statistics screen, the query filters do not behave like ordinary query inputs. These are the start and end month pickers, the type, group, class and vendor selectors, the total checkbox, the plan number, the bill number and the purchase-area selector. They carry an edit mode tied to modify/delete work and validation rules (English-only, or "not only digits and not only letters") that do not fit a month value, a checkbox or a dropdown pick. The result grid is also set up as if rows could be added, deleted and sorted. Filters should be editable at any time with default validation, and the grid should present query results without that editing or grouping support.

Today the designer setup for UI_SPA_STAT_9040 gives every filter control the same two settings. EditMode is ControlEditMode.ModifyAndDelete, and validType is ValidType.English for dtbegin and dtcEnd and NotOnlyNumAndNotOnlyAlpha for the rest. Both settings come from the SOLRIFEN control library. The result grid, generalGrid1, uses eGridSupportStyle.AddDeleteSort. All of this looks copied from a maintenance form and does not suit a statistics query where the user only enters criteria and reads results.

Edit mode is probably the main cause of the trouble. Going by its name, ModifyAndDelete enables a control only when the form is in a modify or delete state. A query screen never enters those states, so the filters may come up locked or act oddly. AnyEdit says what is wanted: the control is editable in whatever state the form is in. Validation has the same problem. The date pickers use the "yyyyMM" format, so their value is all digits, and an English-only rule is meaningless there or even harmful. The dropdowns, the multi-select plan number and the checkbox hold values picked from a list. A "not only digits, not only letters" rule could reject a legitimate numeric code or plan number. DefaultValidate leaves checking to the control's own behaviour.

For the grid, AddDeleteSort offers row insertion and deletion on a read-only result set. I am switching it to NotSupportGroupData. I do not touch the grid's own DataGridView EditMode, EditOnEnter, or its other properties such as IsShowRowNumber and HideColumnsUndefinedInDataObject.

I could override these values in the form's Load handler instead. I am choosing not to, because the designer file is what the Visual Studio designer reads and writes back. Runtime overrides would sit on top of values that keep looking wrong in the property grid, and the next person to open the form would likely bring the bad settings back. Setting the properties where they are declared keeps a single source of truth. It also matches what the sibling screens in SPA05 and SPA06 are getting. Those screens move other edit modes (Select, Both, Edit) to AnyEdit, and other validation types (CheckWithDB, PureString) to DefaultValidate. One numeric field there moves from Integer to NumberValidate, and other grids move from Query and Grouping to NotSupportGroupData. This screen should follow that pattern rather than invent its own combination.

Some edge cases need care. Each control keeps DisplayOnly set to false, so AnyEdit really does make it editable. qsVstatclass keeps IsShowError true and qsNvdr keeps it false, so how errors surface stays the same per control. Labels, sizes, tab order and custom formats stay as they are. The code-behind probably still needs a look for anything that branches on the old edit mode or relies on the English or NotOnlyNumAndNotOnlyAlpha checks firing, such as a query button that waits for validation to pass. With default validation, any required-field or range check (for example, start month not after end month) has to live in the query logic and not in the control's validType.

A test should pin down the following. When the form opens, every filter control accepts input without first switching the form into a modify state. A month such as 202401 in dtbegin and dtcEnd passes validation and feeds the query. Numeric-only selections in cbVbillno and mcbPlanNo are not rejected. chkTotalflag toggles freely. generalGrid1 shows results with no add-row or delete affordance. A quick pass over the other changed SPA05 and SPA06 screens should confirm they behave the same way.